The app shows raw resource keys instead of user-facing text. Examples are the prescription list group headers "Rx group ready", "Rx group due" and "Rx group archive", plus similar transfer, quick-add and validation strings. Users need readable wording such as "Ready for pickup", "Due for refill" and "Hidden".

Today the Rx list screen labels its status groups with strings that read like internal keys. The headers "Rx group ready", "Rx group due" and "Rx group archive" sit above the pharmacy name and drug rows. The converter tests show the same pattern: "Rx group ready (2)", and "Rx group recent" for a status that has no text of its own. So the cause is probably the string table, or whatever the group-header converter looks up, holding placeholder values. It does not look like a view bug. Fixing the text at that source rather than hard-coding labels in the view keeps the converter path, including the count suffix and the expired-falls-back-to-recent case, unchanged.

The same cleanup reaches other screens: transfer steps ("Another pharmacy", "Choose a pharmacy", "Search by pharmacy name"), the quick-refill action sheet title "Add a prescription", and the empty Rx-number message "Enter a prescription number." Existing tests assert the old strings, so they all need updating. In this list test I pin the exact header-then-row sequences for Ready for pickup, Due for refill, and the hidden list's "Hidden" header.